The products job needs to read stock from several Subiekt databases at once: available stock and reservations per product, summed by symbol across databases, plus the components of product sets so set stock can be worked out. It also needs a per-shop stock listing in the same order as the existing stock-by-warehouse query. The query interface now requires these texts, but the Subiekt query provider has nothing for them. Other providers can stay empty. The Subiekt provider must return working SQL so that multi-database stock, including sets, reaches the shop correctly.

The Subiekt query class already returns format strings such as the pw_Pole lookup and the stock-by-warehouse texts. The interface is gaining three stock members. Every provider has to implement them, and the non-Subiekt providers answer with an empty string. This class is the one that actually talks to tw_Stan and tw__Towar, so it needs real SQL. The placeholder layout is fixed by the interface comment, so I follow it exactly rather than invent my own order.

For the per-database stock, {0} is the list of warehouse ids, {1} is the symbol column expression and {2} is the database name. I qualify every table as [{2}].dbo.… so one connection can read any database. The brackets also cope with unusual database names. I return one row per product and warehouse, with Stan as st_Stan minus St_StanRez and reservations as a separate Rezerwacja column, both wrapped in ISNULL. The caller sums the rows by symbol, so I deliberately do not clamp Stan at zero here. Clamping each row would inflate the totals whenever one warehouse is overdrawn. The pw_Dane join on type -14 stays a left join so that {1} can refer to an additional field without losing products that have none.

The set query follows the same pattern, with {0} as the symbol column and {1} as the database. It joins tw_Komplet to tw__Towar on the component id and returns the set id, the component SKU and kpl_Liczba. That is enough for the caller to work out how many sets each database can supply.

The NEW variant mirrors the stany_magazynowe column order: id, symbol, warehouse id, symbol, name and main flag, then stock, price, purchase price, shop id and attribute id. Here I do clamp Stan at zero with a CASE, because these rows go to a shop directly and are not summed. Price comes from tc_CenaNetto0. Purchase price is the average mr_Cena over dok_MagRuch rows for the product where mr_DoId is null. {3} is appended inside the tw__Towar join as an extra product condition. produkty_sklep in ralrotro is matched on shop {1}, on psk_SymbolSklepu against the {2} expression, and on distributor {7}. The where clause requires psk_IdSklepu > 0, so the left join effectively keeps only products that are linked to the shop. That is intended. The later ISNULL on psk_IdSklepu is then only defensive.

Several indexes are unused: {3} in the first query, {2} in the set query, and {4}–{6} and {8}–{10} in the NEW one. They belong to other programs that share the argument list. string.Format ignores unused arguments as long as enough are supplied, so this is harmless. None of the SQL contains literal braces that would break formatting. I still need to check that this class satisfies the new produktkpl interface member too, and that the caller treats an empty string from other providers as "not supported" rather than executing it.

A test should format each text with sample arguments covering indexes 0 to 10 and assert several things. Each database name must land inside brackets in every table reference. The per-database query must keep a negative difference while the NEW one turns it into zero. The shop, symbol and distributor values must land in the produkty_sklep join. Formatting must not throw on the unused slots.